When an interstitial's "SHOWED" callback arrives late, or another show follows soon after, the five-second fail timer started by an earlier show still runs. It fails the later show or overrides a successful one. Each show should get the correct result, with no timer left over from a previous show.

Right now Show on the fullscreen provider starts FailTimer(5f) as a fire-and-forget coroutine on _sdk and never stops it. When "SHOWED" or "REWARD" comes in, a DismissTimer starts, but the fail timer keeps running. A "SHOWED" that arrives at 4 seconds is followed by a 2-second dismiss, and the old fail timer fires at 5 seconds. A second show started shortly after can then have its callback hit by the first show's expiring timer. I could add a per-show token or generation counter and check it inside FailTimer. Keeping the Coroutine handle is simpler, though, and StopCoroutine removes the stale timer completely.

I'll keep the handle from Show and stop it on both "SHOWED" and "REWARD". I also need to guard against null when no show has happened yet. The existing timeout case must still fail after five seconds with no callback. The test should run three shows in order. The first gets a late SHOWED at 4s. The second gets an immediate SHOWED. The third gets no callback and is not failed within four seconds. The results should be exactly Success, Success appended after the earlier Fail.